Several public members in the import code break the project's PascalCase naming convention and are inconsistent with their neighbours. MappingFamily exposes itemDimensionMappings in lower camel case. ImpItem has Handoriented, while MappingFamily spells the same setting HandOriented. The connector property MEPSytemName is misspelled. The result is confusing, error-prone code. These members should follow the convention and match each other across the import classes, the mapping UI and the tests, with no change in behaviour.

MappingFamily declares its dimension list as the auto-property itemDimensionMappings. The dictionary class reads it in several places. The reset path clears it and hands it back. DimensionMappings(itemName) returns it. The Clear override sets it to null for every entry. The XML read and write code calls ReadXml and WriteXml on it. The property name is the only oddity, because HostFaceType, Flip and HandOriented beside it are all PascalCase. The other mismatches have the same cause: ImpItem.Handoriented is assigned from MappingFamily.HandOriented, and the connector's MEPSytemName has a typo.

I am renaming the members themselves. Adding a correctly named alias and keeping the old one would leave two ways to reach the same list and postpone the cleanup. These are members used inside the solution and the tests, so probably no outside code depends on them. This means every reference has to move together, or the build breaks. In this file that means the reset branch in the family lookup, DimensionMappings, Clear and the ReadXml/WriteXml calls. Elsewhere it means the MappingFamily class and its Clear, the mapping form's dimension editor and update paths, the hand-oriented checkbox handlers, the system-candidate code that matches by connector system name, and the round-trip test. I still need to check the remaining files for other uses.

Nothing about runtime behaviour should change. The XML tags are chosen through XmlTags constants, not by property names, so the saved map format stays the same. The existing round-trip test, which writes and reads back families with flip, hand orientation and all three dimension types, is the right check. It only needs to use the new name and keep passing unchanged.